The dialogs that remember their state in the per-user settings store call SaveSetting without qualifying it: the Outlook dialog, the calendar and the floater windows. An unqualified call can bind to a different member called SaveSetting that is in scope, and then the colors, email-chain choice, combo selections, window bounds, row height, column widths and last search text are not written. Every one of these calls should clearly go to the Visual Basic settings store. That way the dialogs keep saving what ReadSettings and the next prompt read back, and the test suite can count on it.

In dlgOutlook, the settings writer saves several values under _myApp and _sectionKey with a bare SaveSetting call. These are SelectionBackColor as an ARGB string, IncludeEmailChain as "0" or "1", Importance, Status, Operators and a "Location" string joined with "|". The same bare call saves LastSearchTextGrid after a search, RowHeightCustom when a row height is fixed, and "Width-" plus the column name when a column is resized after _isLoaded. dlgCalendar also uses bare SaveSetting to save its height and width, and dlgFloater uses it to save its top, left, height and width. dlgCalendar does this only when the window is in its normal state.

A bare name relies on how Visual Basic resolves it. If the form, its base class or an imported module has a member called SaveSetting, that member probably wins over Microsoft.VisualBasic.Interaction.SaveSetting. It may take different arguments, or it may write somewhere else, such as the system settings table behind gBase.SaveSystemSetting. I still need to check which SaveSetting names are visible in these classes and in the test setup. Writing Interaction.SaveSetting pins every call to the registry-backed store no matter what else is in scope. Renaming the other member is also possible, but that would touch code outside these dialogs, and the qualified name is the narrower fix. I am not adding an alias or a wrapper, because the call sites would still depend on name resolution.

Arguments and keys stay exactly as they are. The ToArgb string and the "|" ordering must still match what ReadSettings parses. dlgFloater passes Me.Top and similar values as Integers, which currently works through implicit conversion to String. Qualifying the call does not change that, so I leave those arguments alone. The RowHeightCustom call is split across two lines, and only its first line needs the prefix. I also need to look for other unqualified SaveSetting calls, and probably GetSetting calls, in the other dialogs, so the forms are consistent.

A test should open dlgOutlook, change the importance, status, email-chain checkbox and a column width, and close the dialog. It should then read the same keys back with Interaction.GetSetting, or reopen the dialog and check that the values are restored. The floater and calendar tests should confirm that their bounds persist under each section.